The Animation constructors name their parameters with a Hungarian-style "p_" prefix (p_type, p_textureSize, p_sequence, p_speed, p_hCenter, p_flip). This clashes with normal C# naming and makes the signatures awkward to read in IntelliSense and at call sites that use named arguments. I'd like these parameters to have plain, descriptive camelCase names. Each constructor should keep the same parameter order and the same behaviour: same field assignments, same defensive copy of the frame array, same collision rectangle.

Right now three of the Animation constructors take prefixed parameters. The first two assign them to flip, type, textureSize, hCenter, the frameTimer's Max, and a copied sequence array, and the third assigns p_flip to flip. The prefix exists only to avoid colliding with field names. That is why `flip = p_flip` and `hCenter = p_hCenter` work without qualification. I want descriptive names, so: hitType for the AnimHitType, size for the texture size, frames for the sequence array, speed, hCenter and flip.

Where the new parameter name matches a field, I need `this.` to disambiguate. Otherwise `flip = flip` would silently assign the parameter to itself and leave the field at its default. That affects flip in all three constructors, and hCenter in the second. In the first constructor hCenter is still computed from textureSize.Width / 2. No parameter shadows it there, so it stays unqualified. type and textureSize don't clash with the new names hitType and size, so those assignments stay unqualified too.

Positional callers are unaffected because only names change, not types or order. Any caller using named arguments like `p_speed:` would break, so I should probably search the project for those. A test only needs to check that constructing an Animation with flip = true and an explicit hCenter leaves the fields set to those values. It should also check that changing the caller's array afterwards doesn't alter the animation's sequence.